When a saved board is opened, it plays in whatever language the settings currently name, not the language it was saved in. A Turkish board opened under English settings gets the wrong alphabet, letter values and word list, and typing "i" does not give "İ". A loaded board should play in the language it was saved in.

Today WordListLoader's only constructor takes an IGameSettings and always reads the language from SettingsSource.Default.GameLanguage. That language then picks the word list file name through Localizer.GetWordListFileName. The loading code does read grid.GameLanguage from the saved board, but it only puts it in lblLanguage.Text. The game state stays tied to the settings language, so the alphabet, the letter upper-casing in KeepLetter and the word list all follow the settings. I will add a second constructor that takes the language explicitly and have the existing one chain to it with the settings value. That keeps every current caller working unchanged. Another option is to temporarily change the setting while loading, but that would overwrite the user's preference.

One catch is that words is static and reloads only when null or empty. A loader for another language therefore keeps the first list it loaded, and that still needs a look. The loading code has to build a new game state from the pattern table with the parsed language, then reinitialise the word list. A test should save a Tr board, load it, and check that the state's Language is Tr and that typing "i" shows "İ".